Test polling helpers are duplicated across test classes. MockBoardTests has its own WaitUntil, and other carrier tests borrow BoardPeripheralTests.Until. The copies use different timeouts and messages. I want one shared wait-until helper for the whole suite so async tests behave the same and no class depends on another's internals.

In this carrier test file, one test waits for received.Count == 1 by calling BoardPeripheralTests.Until. That is an internal static helper on another test class, and it polls up to 200 times with a 10 ms delay. MockBoardTests keeps a private WaitUntil that polls up to 100 times with 50 ms delays, and its Assert.True carries no message. The two loops do the same job with different budgets. Having a test class borrow from a sibling test class is an awkward dependency.

I'm moving the polling into one suite-level place, SuiteFixture in DradeTra.Tests.Model. Every caller then uses SuiteFixture.Until, and both local copies go away. I'm not keeping BoardPeripheralTests.Until as a forwarder, because that would leave the cross-class coupling in place. This file needs the new using and the single call-site swap. Its test should still check that the NaN TaredAltitude sample comes through as 0f, after the GyroRate push made just before it.